The Form13 pump-selection tests switch the thread culture to ja-JP themselves and switch it back on dispose. This per-class bookkeeping should go, so the tests hold only what they check, while the Japanese pump name still round-trips intact.

Today Form13Tests saves the current thread culture in a field and sets ja-JP in its constructor, because the pump name is a String record written in the culture's ANSI code page. Under code page 932 the name survives, and under the invariant culture it would come back as "?". Dispose puts the saved culture back before disposing the Typist timer. This is per-class plumbing. It also only touches the thread that builds the fixture, which may not be the thread the test body runs on.

I'm removing the Culture field, the constructor and the restore line. Dispose then only disposes Typist, and the Typed queue and timer stay as they are. Before I do this I still need to confirm where the Japanese culture now reaches these tests, probably a shared setup or the program's own startup. If nothing provides it, the pump-name assertion will fail. The test that matters is the one that chooses or types a pump and reads back its name and capacity. It should pin that the Japanese name comes back unchanged and not as "?".